Calling CopyParameters with a command's provider parameter collection fails. The collection holds DbParameter items, not ObjectParameter, so the loop throws InvalidCastException as soon as it reaches the first parameter. Parameters from one provider command should copy into another command without errors.

Right now CopyParameters takes a DbParameterCollection but loops with an ObjectParameter variable. The foreach casts each item, and the code's own comment says an item of another type throws InvalidCastException. A provider parameter collection holds DbParameter instances, so any real input probably hits that cast on the first element. The signature and the loop disagree. I trust the signature because it matches what callers actually pass. The loop variable becomes DbParameter, and I copy name, type, size, direction and value into the parameter created by dbCommand.CreateParameter(). That way the type still matches the target command.

EntityExtensions.CopyFromObjectParameter takes an ObjectParameter, so it needs a DbParameter-to-DbParameter sibling, CopyParameter. I still need to check whether anything else uses the old helper. A test should build a source command with several parameters of different directions and sizes, including a null value. It should then confirm the target command gets the same count with matching properties, and that no exception is thrown.